When the evaluation data JSON entered for activation, deactivation or action validation on the add/edit page can't be parsed, the page shows the "Invalid evaluation data json" message but then keeps running the validation. That can overwrite or muddy the error the user needs to see. Validation should stop at the parse error.

Each of the three validation routines on the add/edit page parses the evaluation data JSON inside a try block. On failure, the catch sets the matching flag (ActivationValidation_IsValid, DeactivationValidation_IsValid, ActionValidation_IsValid) to false and records "Invalid evaluation data json : " plus the exception message. Execution then falls through into the next try block, which runs the actual evaluation with data that never parsed. That later step can replace ActivationValidation_Result or DeactivationValidation_Result, or append more entries to ActionValidation_Results. It may even set the IsValid flag back, so the parse error gets hidden.

The smallest fix is to leave the routine right after the catch records the parse failure, in all three places. Wrapping the remaining work in an else branch or adding a success flag would do the same job but nest or clutter code that already reads as a series of steps. A test should feed malformed JSON to each of the three validations and check three things: the IsValid flag stays false, the result holds only the invalid-JSON message, and for actions it is the only entry in the results list.